When a PA dialog player is set to change the conversation state once all its dialog has played, it stops talking instead, as if it were also set to end. The two options should be independent. With only the state-change option on, the player should mark the conversation as spoken once every line has played, then keep looping through its lines and keep running.

Right now the wrap check treats m_endWhenAllDialogPlayed | m_changeConvStateWhenAllDialogPlayed as one condition. Either flag takes the "stay past the end" branch, and the exit checks then stop the task. So the state-change flag alone ends the dialog. It should only report that everything has been said. I will test just m_endWhenAllDialogPlayed there. In the else branch, where the list wraps and is reshuffled when not in order, I will call m_voiceManager.ChangeConversationState(eConversationState.Spoke) if the state-change flag is set. The rest of that branch stays as it is.

Edge cases. With both flags on, the end branch wins. I still need to check that the exit path marks the conversation as Spoke there, since the Moral() setup in the tests expects Spoke after ending. In loop mode the call now runs on every wrap, not once. It is probably harmless if ChangeConversationState is idempotent, but I should confirm that. The comment before PlayVoice also needs updating, because the index now wraps back to the start.

A test should play two lines with only the state-change flag on. It should check that the state is not Spoke before the first pass completes and is Spoke after. It should also check that playback keeps cycling (A B A B …) and that the tree still reports Running.